The MAPI interop code compares the process bitness against Bitness.Bit32. The Bitness enum in Tallerel.Utils now uses different member names, with x32 for 32-bit. This file therefore no longer compiles against the current utilities library. Named-property lookup, HrGetOneProp, HrSetOneProp and MAPIFreeBuffer all depend on picking the right 32-bit or 64-bit path. The project needs to build again, and every one of these paths must keep choosing the same native entry points and struct layouts as it did before.

Right now the code calls Tallerel.Utils.OperatingSystem.GetProcessBitness() and uses the result in two places. When it resolves a named property, the result picks between MAPINAMEID_lID_32Bit and MAPINAMEID_lID_64Bit. That type sets the size passed to MAPIAllocateBuffer, while a second bitness check picks the struct written with Marshal.StructureToPtr. In the NativeHrGetOneProp, NativeHrSetOneProp and NativeMAPIFreeBuffer wrappers, ProcessBitness decides whether the plain HrGetOneProp, HrSetOneProp and MAPIFreeBuffer imports are called, or whether the code falls through to the other branch. Every check compares against Bitness.Bit32, and that member has probably been renamed to x32 in the enum. The file no longer builds because of it.

The fix is a straight rename at each comparison. The conditions keep their shape: 32-bit takes the first branch and everything else takes the 64-bit one. I could reverse the tests to check for x64, but that would quietly change what happens for any other enum value. Matching the old semantics exactly is the safer choice. I need to find every remaining use of Bit32, and of Bit64 if that was renamed as well, across the rest of the project. There are probably more outside this file, and each one has to be updated the same way.

A test should confirm that a 32-bit process still chooses MAPINAMEID_lID_32Bit and the 32-bit imports, and that a 64-bit process chooses the 64-bit struct and its path. If ProcessBitness can be faked, a small check that each wrapper sends its call to the expected import would lock this down. A round trip that reads and writes a named property in both bitnesses would also catch any layout mismatch.